Interstitial provider selection doesn't follow the configured weights. With a Flurry weighting of 2 and a ChartBoost weighting of 3, Flurry should come first about 40% of the time, but it wins noticeably more often. The configured odds should match what gets served.

The roll today is (int)(UnityEngine.Random.value * totalWeight). Unity's Random.value can return exactly 1.0, so the roll can reach totalWeight itself, though only rarely. The match test is roll <= p.Weighting, so the first entry claims one more slot than its weight. The code's own comment gives the example: for weights 2 and 3, rolls 0 to 2 pick the first entry. The first entry takes three of the five common outcomes, about 60% instead of 40%. The same off-by-one would also let a zero-weight entry win on a roll of 0, if such entries ever reach this loop.

I'll draw an integer with Random.Range(0, totalWeight), whose upper bound is exclusive. I'll also switch the comparison to a strict <, so each entry owns exactly its weight in slots. I prefer this to patching the float cast, because Random.value's inclusive top end is what lets the roll overshoot. The int overload avoids that entirely. The walk through the list probably reduces the roll by each weight it passes, and that part should still work once the bounds are fixed. The fireworks spawn count uses the same int Range, so its max needs a + 1 to stay inclusive. Other Random.Range calls need a look for the same thing. A seeded test should draw many lists at weights 2 and 3 and check that Flurry comes first about 40% of the time. It should also keep the check that a default config yields an empty list.